In Impiccato, when a word is completed, a letter clicked during the pause before the next word still registers. It lands in the recorded chosen keys and can affect the next word. While the game moves on, keyboard input should be ignored and nothing recorded.

In GestoreImpiccato the key handler disables `eventi` while it processes a letter. At the end of that branch it sets `eventi.enabled = true` again, with no conditions. The two places where a word is finished both start the `ProssimaParola` coroutine: one is the ordinary letter path, which sets `i = 19`, and the other is the path that also disables the `UISuggerimenti` button. So the keyboard comes back on right away, and during the delay before the next word any key press is taken and stored in `tastiScelti`. I plan to set `eventi.enabled = false` in both completion branches and drop the blanket re-enable. I still need to check that `ProssimaParola` or the next word's setup turns `eventi` back on. I also need to check that the other non-completing paths still re-enable it somewhere, so normal play does not freeze.

The test uses two verbs. It finishes the first word with its 'a' clicked last, since that letter fills two cells, and then clicks 'z' during the transition. It plays the second word, except the hinted 'a', then uses the hint and clicks 'z' again, which covers the hint-completion path. Once Risultati appears, no stored row's `tastiScelti` should contain 'z', and there should be no engine errors.